Framing or compositing a picture that carries no resolution fails. A bitmap built in memory, for example a plain new 160×120 image, reports zero DPI. Copying that zero DPI onto the output throws instead of producing a framed or combined image. Such pictures should just work.

Several filters copy the source's DPI onto a newly built bitmap by calling SetResolution with srcImg.HorizontalResolution and VerticalResolution. Two of these spots are in this file, where a loaded file image is squared and then stamped. Another is in the picture-frame filter, after the resize. SetResolution probably rejects a zero or negative value, and a bitmap created in memory can report zero. So the call throws for exactly the sources that never came from a file.

I'll guard each call so it only runs when both values are greater than zero. Otherwise the new bitmap keeps its own default. Clamping to some fixed DPI would invent a value the source never had, so skipping is the better choice. The same guard goes in the frame filter. A test should frame a cleared in-memory 160×120 bitmap and check two things: the output is larger in both dimensions, and the centre pixel keeps the source colour.